Two jobs from issue 4 have no tests in the DefaultWeb web tests: component alert agents and saving audio recordings. Nothing checks that an agent tied to a dashboard component can be saved, shows up in that component's list, can be switched off and can be deleted. Nothing checks that SalvarAudio refuses an empty recording, or that with no known transcription provider it still writes the WAV file and answers with status=false. These paths should be covered so that regressions show up, and the tests must not call the outside transcription services.

The test class builds a logged-in browser through `Session`. It creates a context, sets `lempresa`, `modulo` and `dashboardid` through `ContextManager.SetValue`, then attaches the cookie and the `X-Ctx` header. Nothing lets a test choose the transcription provider, and the audio endpoint probably reads that choice from the `tipochaveia` context value. So the helper gets one more optional parameter, `tipochaveia`, defaulting to empty, and stores it alongside the others. An empty default keeps every existing caller unchanged, and the audio test can then ask for a session whose provider is something unknown, such as "nenhum".

For the agent job I want one test that walks the full lifecycle against one target: project "BIDW", dashboard "dashboard7", component "gridVendas". The test calls `new BaseController().GarantirColunaPerfisAlertas()` first, because the alerts table probably needs its column in place before an insert works in a fresh test database. After that it exercises the public endpoints in order. `SalvarAgente` has to return `ok` true and a numeric `id`; I put the whole JSON in the assertion message so a failure shows the server's answer. `ListarAgentesComponente` with the same target has to contain that id with the message "Meta batida". `ToggleAtivoAgente` with `Ativo = "false"` has to be visible through `ObterAgente`, whose `Ativo` the test reads as the string "false". After `ExcluirAgente` the id must be gone from the list.

I check only for the saved id, not for an exact list. That matters because other tests or earlier runs may leave agents on the same component. The toggle is checked through `ObterAgente` and not through the list, because the list might filter out inactive agents, and I do not want the test to depend on that.

For audio there are two refusals to pin down. An empty `chunks` must come back with `status` false. The more interesting case is a real payload with no known provider. The recording should still be written as a `*_audio.wav` file under the `temp` folder of `AppFactory.WorkDir`, and the answer should be `status` false with `result` "Erro ao gerar audio!". Using an unknown provider is what keeps the test away from the public transcription hosts; those calls are left as they are and are not mocked. The payload only needs to be valid base64, so four bytes are enough.

The file check has an edge case. The `temp` folder may not exist before the first save, and earlier runs may have left WAV files there. So I count the matching files before the call, treating a missing folder as zero, and assert exactly one more afterwards. Counting exactly one new file also catches a save that writes twice. The empty-chunks call happens before the count, so if it wrongly wrote a file, that file is counted in the baseline and not mistaken for the second call's file.

No production code has to change for these tests, assuming the endpoints already behave as the issue describes; if any assertion fails, the endpoint needs a look rather than the test. The two tests pin the agent round trip of save, list, toggle and delete, and the audio contract: the file is saved first, an empty recording is refused, and an unknown provider is refused with the stated message.